Several local names in the ship card no longer match what they hold, so the code reads wrong. The list of owner-only hull rules is called as if it also held repair widgets. The filled length of the wear rule is called "worn", though it is simply the part of the bar that gets drawn. Rename these so a reader sees their real purpose. On-screen behaviour must not change.

In ShipCard the list built from OwnHullRules(ship) is named papersAndRepair. It holds only the owner rules. The comment above it says as much, and the papers widget is added separately when the Column is built. The name makes readers look for repair content that is not there, so I'm calling it ownerRules. In the wear rule helper, the width is ruleWidth times a share clamped between 0 and 1. That value only sizes the foreground SizedBox, and the bar turns SignalRed when low is set. Calling it "worn" implies a meaning the drawing does not depend on, so filled describes it better.

This is a pure rename. The Count > 0 check, the 4-pixel Column spacing, the clamp, the 5-pixel height and the colours all stay as they are. The neighbouring shipyard widgets get the same treatment for their vague locals (code, stack, w/h, italf). No behaviour changes and both names are local, so nothing outside the method needs updating. No new test is needed. Any existing snapshot or layout tests for the card should pass unchanged, and that is enough to confirm the rename.